In Remote I/O Configuration, with the TCP entry connected and "Configure in Offline Status" pressed, picking a model such as the 7005 opens its window the first time. After Exit is pressed in that window, picking the same model again shows nothing, so the user has to restart the program to configure that module offline again. Exiting an offline window should free it fully, so that picking the model again opens a fresh window. A test should drive this through the main window, as a user would, so the fault cannot come back unnoticed.

The removal routine in the plug-in registry has a separate branch for offline I/O. When `io.isOffline` is set, it walks `off_objList`, matches on the module ID, the other fields and the offline flag, and removes the match from `off_objList`. Online windows are handled against `objList`. The symptom is that an offline window never opens again after Exit. That points to its entry not being removed from the list where it was registered. The new test waits for `Utility.objList.Count == 0` as its sign that the window is unloaded, so offline windows most likely live in `objList`. The branch searches the wrong list, `hadRemoved` stays false, and the stale entry probably makes the next load of the same module do nothing.

I fix this by making the offline branch search and remove from `objList` with the same match conditions. I could instead register offline plug-ins in `off_objList` when they load. That would touch the loader and every lookup that expects to find open windows in `objList`. Changing only the removal keeps it consistent with where the windows are actually registered. Other uses of `off_objList` still need a look, to see whether the list is still needed at all.

The existing test called `Utility.LoadDLL_WithClientP` on `UI_Remote.dll` directly. That never runs the main window's timer, which is what unloads exited windows, so this bug could not show up there. I am moving the dialog driving into a helper, `Remote`. It builds a `DCON_Utility.frmMain`, starts the driver timer, and calls the private `ShowRemoteConfig` by reflection. On each tick it switches the port combo to TCP, takes `clientP`, presses `btnConfig`, and then hands the dialog and `cboRemoteID` to a step callback. It stops and closes the dialog when the step returns true or after 100 ticks at 300 ms, which is at most 30 s. It returns the TCP port and the collected exception messages. I drop the explicit `Utility.Init` and `ClientPool.LoadPacPortList` calls and rely on the main window for setup, which I still need to confirm. The old test then becomes one step: pick 7005, then return true once a visible `UI_Thermistor` exists.

The new test has to press Exit the way a user does. While the modal dialog is up, only the active window closes. So I activate the thermistor window, wait up to 50 × 20 ms for `Form.ActiveForm` to be that window, and invoke `OnClick` on `btnExit`, not `PerformClick`. I only do this once `Var.waitFlag` is clear, so the window has finished loading. The re-pick happens when picks equal opens and no window is visible, and either the registry is empty or 20 ticks (6 s) have passed since Exit. That way a leftover entry makes the test fail rather than hang. The test succeeds when a second, distinct window object appears.

Cleanup must stop the tests from disturbing each other. I record the open forms before the run and afterwards close any form that was not there before. This catches windows that were still loading when the dialog closed. The TCP port keeps COM7's number, so I remove it from `ClientPool.clientList` so that later searches on COM7 do not go over TCP. Each test closes the remote port at the end.

The test should pin down that the 7005's offline window opens exactly twice across the picks. The failure message should report the open count, the pick count and any exception text. The first test keeps its existing checks: tcpPort 10007, IP 127.0.0.1, the port opened, and more than one model listed.